The host-driven job test classes each carry their own copy of the same scaffolding. Each has its own home scene path, password constant and GameManager accessor, its own hand-rolled PlayFab registration, its own second-player field with a Dispose override, its own screen-text and descendant helpers, and its own reading of the stored PlayFab data file. The game job tests repeat all of this. That makes them noisy to read and easy to let drift from the account and friend tests. The game tests should keep doing exactly what they do now, but rely on the shared test base for this common setup.

Today GameJobTests declares Home next to its match scene paths, plus a static Game accessor onto GameManager.Instance and a nullable _peer of type SecondPlayer. It overrides Dispose to dispose that peer before calling the base. The chat test registers a unique account itself through PlayFabClientAPI.RegisterPlayFabUserAsync with the literal password "secret12", asserts no error, and builds the SecondPlayer by hand. Under helpers it defines Shows over Host.Screen() and a recursive Descendants over a node's children. StoredSettings opens the file named by CALBEMEX_PLAYFAB_DATA, parses it with JsonDocument and walks Accounts by master player id. That reach into the environment and the file system explains most of the extra usings.

The other job classes, account and friend, carry near-identical copies: the same Home path, the same Password, the same Game accessor, and in the friend tests their own second-player field. The cause is that HostTest never offered any of this. I am moving it into HostTest so it lives in one place. That covers the protected Home and Password constants, the Game accessor and a private _peer. It also covers Register, Account, LogIn, LoginAsGuest, Peer, Shows, Text and Toasted, plus a descendant walk named Below and a Stored reader for an account's stored record. The same pass trims the account and friend test classes.

In this file that means dropping the local constants, the Game property, the _peer field and the Dispose override. The chat test becomes Peer(Account("chat")) held in a local. I still need to confirm that HostTest's own Dispose disposes the peer it hands out, because otherwise the LiteNetLib connection would leak across tests. The old override did exactly that, so the base has to take it over.

The chat label reads switch from Host.Find<Label>(...)!.Text to Text(...). Text returns null instead of throwing when the node is missing. Inside WaitUntil that is gentler, since a missing label makes the condition false rather than blowing up mid-wait. In the Assert.Equal it turns a null-reference failure into a value mismatch, which reads better. Popups switches to Below, and StoredSettings keeps its TryGetProperty on "UserSettings" but starts from Stored(Game.MyMasterPlayerId).GetProperty("Data").

An alternative the code suggests is a small static helper class that each test class calls. But the peer's lifetime is tied to the test instance, and Shows and Text need Host, so the abstract base is the natural owner. Keeping Home and Password protected in the base also means a subclass that forgets to drop its copy gets a hiding warning for the shadowed constant. The snake-and-ladders path stays local, since only the game tests use it.

With the helpers gone, several usings become unused here: the concurrent collections, IO, Reflection, System.Text.Json, LiteNetLib, PlayFab and its client models, and the Environment alias. System.Collections.Generic, Linq and Threading stay, for the list of sent messages, Single and SpinWait. No new test is needed, because the existing tests are the check. The chat test should still see the message both ways, the popup count and stored settings assertions should behave as before, and the whole suite should run green in sequence with no lingering peer connections between tests.